The routine that turns a stored day number into a displayed date has names that are hard to follow. It uses a `dt2` for the 1899-12-30 base and a one-off temporary for the converted number. Please make it easier to read, keeping exactly the same dates and output format.

At present the conversion builds a DateTime for 1899-12-30 named `dt2`. It converts `num` with Convert.ToInt32 into a local `num1`, adds that many days, and formats the result as "yyyy/MM/dd" into `tstr`. The logic is fine. The trouble is that `dt2` says nothing about its role as the day-zero base, and `num1` exists only to feed AddDays. I am renaming the base to `basedt` and passing Convert.ToInt32(num) straight into AddDays.

I am not touching the base date, the format string or the try block. The comment ties these to button1_Click and button2_Click and to DateTime.Parse on save, so changing them could break round-tripping. Conversion failures still arise inside the try exactly as before. A test should pin down that 1 gives 1899/12/31 and 365 gives 1900/12/30, and that a non-numeric input is handled the same way as now.